The test comments begin with labels like "Job 6:", "Job 7:", "Job 8:" and "Job 12:". These numbers mean nothing to someone reading the test suite and point to no tracker anyone can look up. The comments should keep the description of what each test checks and drop the meaningless prefixes.

In this file the comments above NetworkLedmDeviceIsDiscoveredThroughIoMgmt and the IoConfigDyn theory open with "Job 6:", and then describe the behaviour under test. The other test files do the same with Job 7, Job 8 and Job 12. The numbers probably come from an internal work breakdown. They say nothing about the test, and a reader could wrongly think they point to some tracked item. The clean fix is to drop the prefix and capitalise the first word of what follows, so each comment still reads as a full sentence.

I considered replacing the numbers with some other grouping label, but the test names and comments already describe the behaviour. Another label would only add noise again. The change touches comments only, so no test behaviour or assertions change and nothing new needs testing. What remains is to search the rest of the test project for any leftover "Job N:" prefixes and treat them the same way, so none are missed.